When the app is not in LoginMode 1, picking a good from the database never records its id. As a result, the add button refuses to add the item. Items chosen this way should be addable just like those from the in-memory list, so every login mode can add goods.

Right now goodsid is assigned only in the LoginMode 1 branch. There the GoodsInfo is picked from TempGoodsList, filtered to non-empty names and indexed by _rindex. In the other branch, goodsinfo is loaded with db.getData by goods_code, but goodsid is never set and stays 0. The existing comment says pButton2_Click refuses to add the item when goodsid is 0. So in non-1 modes the lookup works, yet adding always fails. That is the bug, and the comment even describes it as intended.

The simplest fix is to set goodsid = goodsinfo.Id once, after the if/else. Both branches already produce goodsinfo, and the unit handling that follows already assumes it is filled in. Setting it in a single place is better than duplicating the assignment in each branch. I also need to drop the misleading comment.

One edge case remains. If db.getData finds no row, I should check what it returns, because a null would throw here. If it returns a default object, Id would probably be 0, and the add guard would still apply. A test should select a good in a non-1 mode and confirm that the add button accepts it with the right id.